The Properties and Hosts options, both string arrays, are listed among the user-facing browsable settings even though they cannot be edited sensibly as a single field there. They should stop appearing in that list, while staying settable by other means and keeping their current meaning.

Right now every option in these settings classes carries a Browsable attribute. Properties (in the Model category) and Hosts (in the Workers category) are marked true, so any code that enumerates browsable members offers them to the user. That code is probably a property grid or the server's list of engine parameters. Both are string[] values where null means "all properties" or "no remote hosts". A list-valued option like that probably has no good editor or parameter representation wherever browsable members are surfaced. I could write a custom converter or editor for string arrays, but that is more machinery than these two options justify.

Setting Browsable(false) on both hides them while keeping the category, display name, description and the settable property. The neighbours, Generate unsafe code and Password, stay browsable. Code that sets these options directly still needs a check, since it must not depend on browsability. A test should pin down that the browsable enumeration no longer includes Properties or Hosts and still includes the other options. It should also check that an analysis started with an empty parameter array still computes the expected result.